The AutoTurbo script cannot find its settings file when it runs somewhere other than Windows, such as the test harness. Listed models, AllCars and Debug are ignored, and the "can't find AutoTurbo.ini" warning appears even though the file is in the scripts folder. Settings should load wherever the game runs.

In LoadSettings, the existence check builds its path as "scripts\\" + "\\" + ScriptName + ".ini". That is a doubled backslash, and it differs from the single-backslash path passed to ScriptSettings.Load. Windows tolerates the doubled separator. Where the backslash is not a path separator, though, it becomes part of the file name. File.Exists then returns false for scripts/AutoTurbo.ini, and the script falls back to its default-settings warning. The two strings also drift apart, so the check and the load could disagree about which file they mean.

I will build both paths with Path.Combine("scripts", ScriptName + ".ini"). Fixing the doubled backslash alone would still leave the separator tied to Windows. The other file-path strings in the script probably need the same look.

Tests should write scripts/AutoTurbo.ini and check several things. Several "model" keys, together with AllCars and Debug, should all take effect. The reload cheat should reread the file. With no file present, only the missing-settings notification should appear.